The MovieEditorComponents source files have gathered many using directives that nothing references. Some point at namespaces that look stale or unrelated, and some duplicate other directives. The clutter hides which assemblies and namespaces each file really depends on. It also makes cross-project dependencies harder to untangle. I want each file to import only what it uses, with no change in behavior.

In this file the header imports a long list of namespaces. Some are listed twice, such as Braveren.RenroTia.EditorComponents.MovieEditorComponents and Braveren.RenroTia.ElromexTools. Others probably serve nothing in the body: the WPFCommands and WPFControls namespaces, RenroTia.Services, the Bin/MarkList/Document command namespaces, DatabaseWatcherService, Players, Utility, and the TitleDesigner and RenroTia.DataContracts namespaces. The RenderBuilder alias for Commands.Player.CreateRenderBuilder looks unused too. I keep what the code still needs: AppFramework, AppFramework.WPF, the Api, AssetDb, AssetWatcherService, Commands and Commands.Sequence namespaces, and the MovieEditorComponents alias. The duplicate lines stay as well, because pruning them belongs to a different cleanup.

I'm doing the same sweep across the sibling files in the component folder rather than only this one. The point is a consistent dependency picture. In one file two stale imports are swapped for Braveren.TaltaNia, which a type there probably resolves through. I choose each removal by what the compiler resolves, not by guesswork. An import can look unrelated and still supply an extension method or an attribute. A missing extension method usually fails to compile, but it can sometimes quietly bind to another overload. There's no runtime behavior to test, so the check is that the solution builds cleanly with no new warnings. The existing tests should pass unchanged.